Editing a car and reassigning its driver leaves the previous driver's notice in place. The old notice is cleared under a different message source type from the one the new notice is sent with, so the clean-up never matches anything. Beyond that, the car save code still uses reminder, message and resource type names that the rest of the OA code has moved away from. The car code should use the same shared names for its inspection reminder, driver notice and detail link. Repeated saves should then leave exactly one pending reminder and only the current driver notice.

On save, the car code first clears this car's inspection reminder with RemoveRemindMessage and, if reminders are enabled and a driver is set, schedules a new one. It then clears the earlier driver notice and, unless the creator is the driver, sends a CrmImMessageInfo whose content carries a RESLINK to the car. The clean-up passes MessageSourceType.SubordinateIndiiduality, but the notice is sent with SourceType MessageSourceType.Car. The comment above it even says the two differ. So the Remove call never hits the notices this code creates, and a driver who has been replaced keeps an outdated "you are the driver" message.

The fix for that is to remove under MessageSourceType.Car, the same value the notice is sent with. Keying both sides on one source type and the car id is what makes the "replace the previous notice" intent actually work. The comment describing the mismatch will then be out of date and needs a look.

The other edits come from the move to shared type names, which the meeting, office-product and car-maintenance code are also making. There, for example, OA_Meet becomes Business or Meet and OACarMaintainBill becomes CarMaintainBill. For cars, the reminder object type becomes RemindMessageType.CoObject and the reminder kind becomes RemindType.OnlyOne. The message kind becomes MessageType.Remind, and the link's object type comes from CrmBizObjectType.Car instead of ResourceType.Car. The reminder's remove and add must use the same object type, or a repeated edit piles up reminders. I am changing both together.

The CrmBizObjectType.Car integer now goes into the RESLINK text. Whatever resolves that link probably has to accept that value, and that still needs checking. Reminders that already exist under the old object type will probably not be matched by the new remove call, so existing data may need a look. A test should save the same car twice, switching the driver in between, and assert that exactly one reminder and one driver notice remain, addressed to the new driver. A second check should confirm that no notice is sent when the creator is also the driver.